Calling UpdateData a second time, for example when activity data is refreshed, throws because activityIds already holds the types from the first call. Repeat calls should work without error, keep the existing entries, and add only types that are still missing.

Today UpdateData walks the event table and, for every EventData whose Id is not 17 (the month card, which stays separate), builds an MEventData and puts it into activityIds keyed by data.Type. The doc comment admits that this assumes activityIds does not yet hold the table's types, because Dictionary.Add throws for a duplicate key. So any second call, or a table holding two events of the same Type, throws. I could clear activityIds first, or switch to the indexer so later entries overwrite earlier ones. Clearing would drop MEventData objects that other code may still hold, and overwriting would silently reset their state and end times. Instead I will skip any Type that is already present, so the first entry for a Type is kept and only new types are filled in and added.

I am adding a ContainsKey check to the existing Id != 17 condition, which also stops needless MEventData setup and SetEndTime calls for skipped entries. I am updating the summary comment to describe the new behaviour. A test should call UpdateData twice on the same table and check that it does not throw, that the count stays the same, and that the same instances remain. A second test should use two events of one Type and check that the first is kept.